Parameters in the machine-state limit setup are still fetched by casting an enum name to an integer, as in ParameterList[(int) EMachineStateSetupNames.LowerLimit]. That quietly assumes the enum's numeric value equals the parameter's slot in the list, which is set by the layout template. If the two disagree, the wrong parameter is read or given a unit. The unit propagation, the limit checks and the upper-over-lower validation should all find their parameters by identity, the way other parts of the data model already do, so they stay correct whatever order a template uses.

In this file the controlling-unit handler, the emptiness check, the method that returns the first non-empty limit value, and the validation that the upper limit lies above the lower limit all fetch parameters the same way. They cast an enum member (EMachineStateSetupNames.LowerLimit, UpperLimit, LogicState, or EMeasurementParameterNames.Unit) to int and use it as a list position. The code then reads Val, F or IsEmpty from the result, or casts it to CLPhysicalParameter or CLLookupParameter. It is only correct if the parameter list is built in exactly the enum's order.

That ordering is not something I can rely on. The list is filled from the layout templates, and a template can add, drop or reorder parameters without anyone touching the enum. Elsewhere in the data model, code already indexes with the enum directly, for example this.ParameterList[EMeasurementParameterNames.Unit]. That indexer probably resolves the parameter by name rather than by position. So the int-cast calls are the odd ones out, and they are the fragile ones.

I could keep the casts and add an assertion that the template order matches the enum. That turns a silent misread into a crash, but it still ties the model to template order. I could also index with string names, but that gives up compile-time checking of the name. Dropping the cast and using the enum overload that already exists is the least invasive fix and matches the surrounding code. The same pattern shows up in the limit-overlap code and in the CMMName and ControllingSM properties, so I'm changing those in the same pass and not leaving a mix.

One edge case needs care. Lookup by name may return null when a template lacks the parameter, where a position lookup would have handed back some other parameter. The as-casts in the unit handler already guard against null. The emptiness check and the validation, however, dereference lowerLimitParam and upperLimitParam, and the LogicState lookup, directly. I should still check what the enum indexer does for a missing entry, whether it returns null or throws. I also need to confirm that every enum member used here matches a parameter name in the shipped templates. Otherwise the name lookup fails where the old position lookup happened to succeed.

A test should build a machine state setup from the shipped layout template and check that indexing by LowerLimit, UpperLimit and LogicState returns parameters with those names. Changing the controlling measurement's unit should set that unit on both limit parameters. A telemetry limit with the upper value at or below the lower one should fail validation, and one with both bounds empty should be reported as not set.